The GUI tests leave clutter in the system temp folder. Each temp file name they make creates an empty temp file that is never removed, and the real test file sits beside it in a busy shared folder. Under Mono the file dialogs the tests drive must list that whole folder, and runs fail now and then when a dialog is answered and closed too soon. I want all test files kept in a folder of the tests' own that starts empty on every run. I also want a dialog answer that throws to be reported as a clear test failure.

In the checking tests, a private helper builds file names by taking Path.GetTempFileName() and appending an extension such as ".dav" or ".log". GetTempFileName creates a zero-byte file on disk, and appending the extension gives a different name, so every call leaks one empty file into the system temp folder. The real test file then lands in that same crowded folder. The creation tests do the same inline. When a test answers a save or open dialog with such a path, the dialog starts in the shared temp directory. Mono's file dialog lists its folder on a worker thread, and that thread fails if the dialog closes before the listing is done, so a large folder makes the race more likely.

I will not keep a private helper in each test class. I'll put one TempFile on the shared Ui helper. It returns a GUID-named path with the given extension inside a dedicated DAVTests folder under the temp path. StartThread runs from the static initializer of Marshal, so it runs once when Ui is first touched, and that is where I delete and recreate the folder. Every run then starts clean, and no file is created until a test writes one. The checking tests only need their private helper dropped and their calls pointed at Ui.TempFile. This covers OpenDav, the Oeffnen test with its four files, and the three save tests. DAVerzeugenTests takes the same swap in its two DAVErstellen tests. Other test classes that still call GetTempFileName need a look.

A small folder does not fully close the Mono race. Tick will wait until the same modal dialog has been pending for 300 ms before answering it. The VisibleChanged handler will drop a dialog from Answered only when it becomes hidden, not on every visibility change. If a queued answer throws, for example because the dialog is of an unexpected type, I catch it, record it with the dialog text as Unexpected and cancel the dialog. Run then wraps any failure as "Unanswered dialog: …" when Unexpected is set and keeps the inner exception, so the real cause shows.

One edge case is that the new names point at files that do not exist yet. That is exactly what the save tests need, because they check that the program writes the file, and the Oeffnen test writes its input first with WriteAllLines. The existing assertions stay as the guard. The save tests should still find the expected contents at paths inside the test folder, opening a .dav should still fill both logs, and no stray empty files should build up under the temp path across runs.